I want to drive the headless host from an xunit test, not only from piped input, and a few things get in the way. After Start, Show does not yet report the Caution screen. Run takes just one line, so a test can't pass a short script like "tap CautionScene\nwait 3". A '#' comment only counts when it begins a line. Show can throw if a child of the BGM object has no AudioSource. A drag keeps pushing the mouse after its object has gone inactive. A boot-to-home-screen test should be able to run cleanly on top of this.

Today Start composes the engine, builds the scenes and calls Application.LoadLevel("Caution"), then returns without stepping. A caller that asks for Show straight away sees the state before the first frame, not the Caution label. Run parses exactly one line, and Loop feeds it line by line. A comment is recognised only when the first word starts with '#'. The "gui" case re-trims the raw line before cutting off its first three characters. Show calls GetComponent<AudioSource>().isPlaying on every child of BGM.C without a null check, so a child without a source throws.

The fix is to call Engine.Step() once at the end of Start. Then the loaded scene is live as soon as Start returns, and the test can assert on the Caution text. I'll move the single-line logic into a private Command method. The public Run takes a block, splits it on '\n' and applies Command with All. That way a "quit" line still returns false and stops the rest, which matches how Loop returns on quit. Command cuts everything after the first '#' and trims before splitting into words. So trailing comments work, a stray '\r' from CRLF input goes away, and the "gui" case can use line.Substring(3) directly. One edge case: a '#' inside a send argument or a gui label would now be cut off. I accept that for scripts, but it is worth keeping in mind. Loop still catches and prints exceptions per line. Run does not catch them, so a test sees the failure.

In the drag case I'll stop the ten-step mouse walk once g is no longer activeInHierarchy. A drag that triggers a scene change or hides its target should not keep moving the pointer and stepping. The release with Press(g, false) and the final Engine.Step() still run afterward. In Show I'll match the component with a pattern, so BGM children without an AudioSource are simply skipped. Persistent and Resources use no instance state, so I'll make them static. That matches the static scene builders, which are probably being made static alongside this.

A test should pin down the whole boot path. Right after Start, Show contains the Caution label. Tapping CautionScene and waiting lands on Title with StartButton and BGM1 playing. Tapping through the login bonus reaches StageSelect. A second Host on the same save directory and the same day should skip the bonus and go straight to StageSelect. It should use a temp save directory, delete it afterward, and disable test parallelism because the engine is static.